The combat content tests check that the floors and monsters follow the game data. They do not check what the player sees or hears. Nothing confirms that the main menu plays its theme or that its buttons make a click sound. Nothing confirms that a real run shows the visual effects and plays the sounds the data names: monster appearance portals and appearances, shots and their hits, deaths, and the collected coin. Asset wiring can break without anyone noticing. We want end-to-end tests that fail when any of these effects or sounds goes missing.

The test class already drives the real game. ToMainMenu reaches the menu, PlayFirstChapter starts a run, and Fight plays until a condition holds. Tap presses a button, and Until waits for a condition. Field reads private members. EngineLoop.Register appears to run a callback each frame. So far the tests check what spawns on each floor. Nothing observes audio or visual effects, which is why broken VFX or SFX wiring would go unnoticed.

The menu theme is the simple case. I read the private audioSource of BGMManager.Instance and wait until it is playing a clip named "MainMenu". I compare case-insensitively because the asset's casing is probably not guaranteed. Effects and sounds in a run are transient. A single check after the fight would miss almost all of them, so I record every frame from the moment recording starts. Each frame I gather the names of every VfxHandler whose CurrentModel is non-null, which probably means the effect is actually showing. I also gather the clip name on every CombatSystem.GamePlay.SfxHandler's audioSource. I pass true to FindObjectsOfType so inactive or pooled handlers still count, since a handler may be turned off again before the next frame.

Sound names come back in lower case, "click", "shot" and "death", probably because Resources keys the clips that way. I expect that, and I note it in a comment so nobody "fixes" the casing later. The per-frame callback returns true, which I take to mean it stays registered for the rest of the test. Recording starts after reaching the menu but before tapping btnCampaign, so the click is captured. In the run it starts after PlayFirstChapter, so the first monsters' appearance effects are still caught.

The run test fights until GameStates.LevelCleared or until a BuffSelectingWindow is visible. Either one means the floor ended, and the assertion message says the floor was not cleared if neither happens. I use Assert.Superset rather than equality because other effects may fire too, and I only want to pin the ones the data names. Those are "Monster Appear Portal", "Monster Appear", "Hit" and "Drop Collected" for effects, and "shot" and "death" for sounds. No production code changes. Only the tests and the recording helper are new.